In the house list, clicking a column header the first time only reverses the current order; it does not sort by that column. Every click should sort by the clicked column, descending on the first click and ascending on the next. That way the column headers behave the way users expect.

The header-click handler sets Talo.lajitteluKriteeri and flips nousevaLajittelu before it branches. Because the flag starts true, the first click lands on the descending branch. That branch only calls Array.Reverse on alkioTaulukko, so it never reads the clicked column. The result depends on whatever order the list already had, and the user sees an order unrelated to the header they clicked. The fix is to always run Array.Sort, which goes through Talo.CompareTo and so needs every item to be a Talo. After that, reverse only when nousevaLajittelu is false.

Comparing the whole array descending would also work, but sorting and then reversing keeps one comparison path. Esimerkki5_5's handler has the same pattern and needs the same fix. Talo's price and area comparisons compare strings, so "186.5" sorts before "96.5". They have to parse the values as numbers with the invariant culture.

The shared test should pin down both clicks on column 1: first descending by area, then ascending.